Form tests share the settings saved next to the program, so what one test saves leaks into later runs and results depend on test order. Each form run should start from default settings, except where a settings test deliberately writes or saves settings and then reloads them.

Right now FormHarness.Run only starts the STA form thread, joins it and rethrows any error from that thread. Whatever the program saves in its System folder beside the assembly stays there for the next test. Message boxes are answered only inside SequenceTests, so a box raised elsewhere can block a run. I am making Run delete that System folder by default and answer every box for all tests. The alternative is for each test to clean up after itself, but one missed cleanup brings the order dependence back.

That default breaks the tests that depend on existing settings. In the first SettingsTests helper I write the settings file with File.WriteAllLines before Run, and that file probably sits inside the folder that would be wiped. The later case is a restart after a save, and it reads values back from CS_Func_dgv and CS_CsvDat_dgv. So both calls must opt out with keepSettings set to true. The existing assertions already pin the behaviour that matters: the values written or saved must come back in the grids, for example "10" and the False/True CSV flags.